Several game scripts carry redundant code that adds noise without changing behaviour, such as an explicit cast on the best-score leaderboard submission. The cleanup should leave gameplay, the menu, the store and score submission working exactly as they do now.

On level completion the script reads the best score with PlayerPrefs.GetInt("BestScore") and submits it through Prime31.PlayGameServices.submitScore with an explicit (long) cast. The comment beside it says the leaderboard call takes a long. In C#, an int widens to long implicitly and without loss, so the cast adds nothing. I drop it and trim that sentence from the comment, keeping the note that the best score is resubmitted on every completion. The Menu script makes the same submitScore call with the same cast, so I change it too to keep the two consistent.

The one risk is overload resolution. If submitScore also had an int overload, removing the cast could send the call to that overload instead. I still need to check this, though the comment suggests only the long form exists. A check should confirm the leaderboard receives the same value as before, including 0 when the BestScore key is absent.